The public accessor on Constants that reads a colour from the dot studio palette is spelled `getSotStudioColor`. It is a typo: it does not match the `dotStudioColor` array it reads. Callers have to remember the wrong spelling, and it looks broken. The accessor should be reachable as `getDotStudioColor`, and every caller and doc reference should agree.

Right now `Constants.getSotStudioColor(int index)` reads an entry from `dotStudioColor` and divides r, g and b by 255. The doc comment on the array even sends readers to the misspelled name. The "Sot" is clearly a slip for "Dot". I want a plain rename, not a new alias next to the old name. An alias would keep the typo alive and give two names for one thing. The catch is that every call site has to move in the same step. The ones I know of are the `ShapeColors` helper in Scenes (it passes the method group to `Select`), the connector colour check in JobTests, this RuleTests assertion, and the doc comment. Other files probably call it too, so I'll search the whole project for `getSotStudioColor` before I rename.

Behaviour must not change. The existing RuleTests assertion already pins it down: it expects index 1's red channel to be 166/255 to four decimal places. I'll point that assertion at the new name and keep the same expected value. That way it shows the scaling still works after the rename and that the code compiles against it.